Rounding a date up to the next ledger period gives DateTime.MaxValue whenever the date falls on or just before the period's last day, rather than the day after that period ends. Dates late in a period should round like any other date. DateTime.MaxValue should appear only when the period ends too close to the top of the date range to add a day.

In the LedgerPeriod branch, the code compares the input value against the period's EndDate minus one day. Only when value is strictly earlier than that does it return EndDate plus one day. Any other value gets DateTime.MaxValue. A date that lands on EndDate, or on the day before it, therefore gets MaxValue, even though the next period's start is easy to compute. The guard is aimed at the wrong thing. The yearly case above it uses a guard to keep AddYears from overflowing, and that is the only reason this branch should fall back to MaxValue.

So I'll base the condition on EndDate alone: if EndDate is below DateTime.MaxValue minus one day, return EndDate.AddDays(1), otherwise MaxValue. This matches the sibling case and keeps AddDays from throwing. I'll keep the repeated GetPeriod call as it is. Tests should cover a value on the period's last day, one on the day before it, one mid-period (all expecting EndDate plus one day), and a period ending near DateTime.MaxValue (expecting MaxValue).